The series mark painter still has placeholder names that say nothing about what they hold. The two constants are defined as raw casts, `(ElementColor)11` and `(HitType)4`. The locals are called `obj`, `num8`, `num11` and `num12`. Anyone reading `SelectSeriesUIObject`, `SelectPointUIObject` or `DrawSeriesLabels` has to work out what each value means. That slows review and invites mistakes. Related painter files are getting the same treatment. This file should read clearly too: the constants should refer to their named enum members and the locals should have descriptive names. Drawing and selection behaviour must stay the same.

The painter defines two private constants by casting integers. `SeriesTitleColor` is `(ElementColor)11` and `PointLabelHitType` is `(HitType)4`. I want them to name the enum members instead, `ElementColor.Title` and `HitType.PointLabel`. Before I switch, I still need to check the enum definitions to confirm those members really carry the values 11 and 4. If they don't, this becomes a behaviour change rather than a rename. Spelling out the member also keeps the constant correct if the enum is ever renumbered.

In `SelectSeriesUIObject` the local `obj` holds whatever `m_chart.Series.GetAtOrNull(series)` returns. The fetch only happens when `HasMultiFlag()` is true. If nothing comes back, the method falls through to `SelectSeriesPointUIObject(series,-1)`. `SelectPointUIObject` has the same shape: it remaps the index with `GetPointIndex` and reads `Points.GetAtOrNull(-1, point)` when `ShouldSerializePoint()` holds. I'll call these `seriesObject` and `pointObject`. The null initialisation and the null check stay, because the fallback path depends on them.

`DrawSeriesLabels` is where the names hurt most. `num8` is the zero-based pane slot handed to `LayoutPane`. It advances only after a series is actually drawn. The existing comment says hidden series take no grid cell because `num8` is not advanced for them. I'll rename it `paneIndex` and update that comment, so the explanation still points at a real variable. `num11` and `num12` are the out parameters of `PaintGallery`, and they are used in both the per-pane branch and the single-pane fallback. Another painter file already calls its outputs `seriesStep` and `pointStep`, passing them to `PaintPoints` and `EndLoop`. Using the same names here keeps things consistent. Both call sites in the method have to change together, since the declarations sit at the top of the method.

I considered going further in this pass: collapsing the null-check-then-fallback into a null-coalescing expression, or turning the pane loop into something else. I'm deliberately not doing that. The goal is readability without any chance of a behaviour change. Staying with plain renames keeps it easy to review next to the parallel renames in the label-inversion, stacking-group and wall-drawing code.

On edge cases: the `continue` for `HideSeries` must still skip the increment, so hidden series keep leaving no gap. The `m_visibleSeriesCount == 0` early exit and the `LayoutPane(1, -1, 100)` fallback stay as they are. Neither string literals nor operator order change. The only real risk is the enum substitution, and confirming the member values covers it.

For tests, I want rendering and selection pinned down. A chart with several series, some hidden, should keep the same pane layout and title positions. Selecting a series, with and without the multi flag, should set `m_gx.CurrentObject` to the same object, or fall back exactly as before. Selecting a point should do the same. Hit-testing a point label should still report the point-label hit type. The series title colour should resolve to the same element colour as before.